Recording a payment receipt (complemento de pago) fails or stores wrong data in three ways. Any text with an apostrophe, such as observations, emails, extra fields, the folio or the company code, breaks the database statement and the save fails. The amount in words for each paid invoice shows the invoice's outstanding balance, not the amount actually applied, so partial payments print the wrong figure. The duplicate-folio check looks at invoices, not payment documents, so reused payment folios slip through and invoice folios are wrongly rejected. Receipts should save with any text, show the applied amount, and check folios against existing payment documents.

The routine that saves a payment document builds its INSERT statements by joining strings. It wraps each value in single quotes and adds them as they are: the Folio, and every field read from the first row of the DocumentoCobroCfdi table, from FechaDocumento through Estado. It does the same later with Observaciones from the Complemento table, and with CodigoEmpresa in the two lookups that read CodigoPostal and RegimenFiscal from empresas. An apostrophe in free text, such as "O'Brien" in CorreoEnvio or a quoted word in Observaciones, closes the literal early. The statement then fails and the whole receipt is lost.

My fix is to pass each of those values through TextoSQL before it goes into the string. I still need to check that TextoSQL doubles single quotes and leaves everything else alone. Parameterised commands would be the cleaner model. But everything here goes through this.Instruccion and DatoTablas, which take plain SQL text, and switching would mean reworking how those helpers run statements. Escaping keeps the statements as they are and fixes the failure. I also wrap the numeric and date fields. They rarely hold quotes, but doing it the same way everywhere means nobody has to decide field by field. FolioAleatorio, FolioUnico, FechaCreacion and UsuarioAutenticado are generated or come from the session, so I leave them unwrapped. The other Complemento columns and FolioVentaCompra also stay as they are. Only Observaciones in that insert is free text.

Inside the loop over FacturasAbonar, MontoEnLetra is built from the row's Saldo, converted to double. Right after that, MontoAcumulado is increased by Adelanto, the amount actually applied to that invoice. So for a partial payment, the per-invoice amount in words describes the whole outstanding balance while the running group total describes what was paid. The two disagree. Using Adelanto for MontoEnLetra makes the per-invoice wording match the amount being applied. It also keeps the sum consistent with MontoGrupoEnLetra. The currency argument stays CodigoMoneda from the same row.

ComprobarPagos decides whether the folio is already taken, but it queries [Tabla]documentofactura, the invoice table. The record being created is a payment document, inserted into [Tabla]documentocobrocfdi. So the check misses duplicate payment folios, and it can wrongly reject a payment whose folio matches an invoice. I point the check at documentocobrocfdi. I escape the joined Serie plus Folio as one value, so the comparison string is exactly what was concatenated. The error message "El Folio del documento ya existe. " stays the same.

One edge case is that escaping changes only how the text is written into SQL. The value stored should be identical to the input, so the saved observation still has its single apostrophe. Another is that Folio is inserted twice, and both places need the same treatment, or the two columns could differ. I should also look at whether other methods in this class build SQL from the same user fields. Those would still fail the same way, but that is outside this change.

Tests should check four things. First, a receipt whose Observaciones, CorreoEnvio or an Adicional field contains an apostrophe saves, and the stored value reads back unchanged. Second, a partial payment produces MontoEnLetra for the Adelanto amount, not the remaining Saldo. Third, ComprobarPagos rejects a Serie+Folio already in documentocobrocfdi. Fourth, ComprobarPagos accepts a folio that exists only in documentofactura.